A run of the change reporter cannot get past its first steps. Listing a server's shares, turning the task's servers and shares into paths, keeping the snapshot files, finding the previous snapshot, listing the servers and times that have snapshots, recording how each run went, and telling which kind of server a file holds all fail at once with "not implemented". So no snapshot is ever taken and no report can be made. These steps need to work against the file server, with snapshots kept per profile and per server, so consecutive runs can be compared.

Today nearly every member here throws NotImplementedException: Shares.GetShares, all three FSCRSessions savers, most of FSSnapFunctions, and ShareHelper's BuildSharePaths, BuildNodeList and GetDfsEffectivePathList. Only GetSnapshotFileExt returns anything, a hard-coded ".fss". The snapshot taker in SessionBatch.Clean calls GetDumpDir, ConstructFileName and GetPreviousDump, and the reports need the previous dump and the server type. So the whole pipeline stops at its first step, and these members have to work before anything above them can.

The core is the snapshot layout. I keep one folder per server, at the save path, then Funcs.GetChangesName(), then the profile, then the server. Each snapshot is one file, named by its UTC time in the fixed-width form yyyyMMddHHmmss plus the extension. Because the width is fixed, an ordinal sort of the file names is also a sort by time. That lets GetPreviousDump just list the folder, find the given file and step back one, with no need to parse dates. If the path is not in the list, I treat it as coming after everything, so the newest existing file is returned. The first snapshot gets an empty string, and Clean relies on that to print its "first snapshot" note. ParseDateTime reads back the first fourteen characters of the file name with the invariant culture, as universal time, so ConstructFileName and ParseDateTime round-trip. The extension now comes from the string table instead of the literal, so the name is defined in one place. I keep GetSnapshotFileExt as the single source, because both the naming and the folder scan depend on it. GetAvailableSnapshotServer lists only the server folders that actually hold snapshots, sorted without regard to case. A missing folder gives an empty result rather than an exception.

For shares, Shares.GetShares asks NetWrixLib.Net.FileServer for the names and returns \\server\share paths. Names ending in "$" are dropped unless hidden shares are wanted. An IOException from the file server becomes NetShareEnumException, which is what callers already catch for an unknown server. ShareHelper.BuildSharePaths keeps a share entry as it is. A server entry expands into all of its shares, honouring a new WithHiddenShares switch, and the server goes to serversOut. To parse the UNC strings I give SharePath a constructor that splits at most three ways. That way a nested folder like "a\b" stays whole in Folder. BuildNodeList maps each path to its local folder, using an empty string when it cannot be mapped. There is no DFS to resolve, so GetDfsEffectivePathList returns a copy of the paths.

FSCRSessions writes one tab-separated line per recorded outcome to Sessions.txt in the configuration folder: the UTC time, a status and the file list. That is simpler than a structured store, and it is enough for recording outcomes. SaveErrorSessions records only when fullVersion is set, which preserves the meaning of that parameter.

GetServerType looks the share up in the task. A NetBox or SERVER_FILER share maps to NetBox, and EMC stays EMC. Anything else, including an unknown name, is treated as Windows2003, so a missing share never breaks the report.

Tests should pin down several things. ConstructFileName and ParseDateTime should round-trip. GetPreviousDump should return the earlier file for two snapshots, an empty string for the first, and the latest file for a path not yet in the folder. Hidden shares should be filtered out unless asked for. SharePath should parse "\\s\sh\a\b" into server "s", share "sh" and folder "a\b". GetAvailableSnapshotServer should skip empty server folders.